The watermarked text box loses updates from its bound source while it is showing its hint. When the box is empty and displaying the grey watermark, a value that later arrives from the data source (for example, when a view model loads data asynchronously) never appears, and the hint stays on screen. The box should instead show the incoming value, in the normal colour, as soon as the source provides a non-empty value, while still never writing the hint text back to the source.

Today ShowWatermark, when Text is empty and a Watermark is set, saves the Text binding in _textBinding and clears it with BindingOperations.ClearBinding. It sets a grey Foreground and shows the hint. This stops the hint from being pushed into the bound source. HideWatermark later clears the hint text and restores the saved binding. The cause of the problem is that, while the binding is detached, nothing listens to the source. A value that changes during that window has no target, so the control never hears about it. The hint only goes away once something else calls HideWatermark, probably on focus.

I want the binding to stay live without touching Text. So I register a private dependency property, BoundText, of type object. While the watermark is up, I apply the saved binding to that property. Its change callback calls HideWatermark when the control is watermarked and the new value is a non-empty string. HideWatermark then blanks the hint and reattaches the binding to Text, which pulls the current source value in. It also has to clear the binding on BoundText, so the source isn't observed twice and a later ShowWatermark can rebind cleanly. Binding a Text binding with a TwoWay mode onto a shadow property is acceptable because BoundText is never set locally, so nothing flows back to the source.

Edge cases I need to handle. There may be no binding at all, which means _textBinding is null and I skip the shadow binding. A null or empty source value must keep the hint. The first evaluation happens when SetBinding runs inside ShowWatermark. If that returns a non-empty value, HideWatermark runs right away, which should be fine. A test should bind to a source, let the watermark appear, then change the source and assert that Text shows the new value. It should also assert that the source never receives the watermark string.